The metadata stream client starts its websocket receive loop fire-and-forget and logs failures through a hand-written ContinueWith. This pattern repeats elsewhere. Faulted background loops should be logged through the project's shared helper, so the behaviour stays the same everywhere and the call sites stay short.

Today MetadataStreamClient starts ReceiveMessageLoop with Task.Run under the message cancellation token and discards the task. It attaches a ContinueWith that calls _logger.LogError with t.Exception and the message "Metadata websocket receive loop failed", restricted by TaskContinuationOptions.OnlyOnFaulted. That works, but it repeats a detail that is easy to get wrong. Forgetting OnlyOnFaulted would log on every completion. The Concurrency namespace provides LogFaultedAsync, which does this in one call, so I import it and chain .LogFaultedAsync(_logger, "Metadata websocket receive loop failed") in place of the continuation.

I keep the message text exactly as it is so existing log searches still match. I still need to confirm that LogFaultedAsync logs only on faults and ignores cancellation the way OnlyOnFaulted did. When DisconnectAsync cancels the token, that should not produce an error entry. A test should check that a throwing loop logs one error with this message and the exception, and that a cancelled or cleanly finished loop logs nothing.